In the test copy of the main menu, the Title and Options screens have no clips to animate with. When Options is tapped, the title vanishes at once and the options slide in without their directional clip. The menu transitions should be covered and pinned down by a UI test.

The menu scene built for tests gives the Title and Options screens no Animation and no visibility animators. Switching screens therefore just toggles them, and nothing checks that the title stays up while its hide clip plays. Nothing checks either that the options play the clip for the direction the menu's direction manager names. I want a UI test that taps "MainMenuGUI/Title/Content/Options" and checks two moments. At 0.1 s the title's Content must still be found, and the Options Animation state "FromLeft_Layer1" must be enabled. After a further 0.3 s the Content must be gone and that state no longer enabled.

The state name "FromLeft_Layer1" suggests the options animator adds the clip under a layer-suffixed name. I'll confirm that in the animator code before relying on it. For the scene setup I'll add a Title animator with TitleIn/TitleOut clips. I'll also add a direction manager on the root with in "Left" and out "Right", and an options animator mapping "Left" to FromLeft and "Right" to ToRight. The clips are blank placeholders lasting a quarter second, so the chosen times fall on either side of the clip's end.